Energy has no test coverage. A new test needs to show that shots spend the hero's energy, that a shot is refused once there isn't enough left, that pickups refill energy up to the maximum, and that a pickup touched by an enemy is not consumed. That test needs an equipped pea-shooter gun and a way to fire it from a gamepad. Today both live only as inline setup inside the existing gun test, so a second test would copy the whole block. The gun setup and the firing step should become reusable by any combat test, with the gun's energy cost as a choice.

The combat test fixture helper already builds levels, heroes, grunts, assets, FX and controllers. It has nothing for guns. The only gun test builds its own "Pea" projectile prefab: 2 damage, one hit, 120 units per second, and a "Spark" hit FX. It then builds a PeaShooters GunData with a fixed energy cost of 3, plus a PeaShooters prefab with a rotating sprite. After that it drives Rewired by hand: stick down, EquipSlotA pressed on the pad for one frame, then released. The energy test I'm writing needs exactly this setup, but with a cost of 5, and it needs to fire three times in a row.

So I'll move the gun construction into the fixture as a static method that takes the energy cost and returns the GunData, with the prefab already wired in. The GunData is assigned first so the gun prefab can point back to it. Firing becomes a second static method that takes the joystick. It sets the stick down, presses the slot-A button, runs one frame, and then releases both. I'm putting it in the fixture rather than keeping it private to each test class, because both the gun test and the energy test use it. The fixture needs a Rewired import for this.

One decision is whether the fire helper should wait afterwards. Right now the gun test polls for the projectile for up to 30 frames. If the helper runs a few frames after the release (I'll use five), the projectile exists by the time the call returns. The gun test can then find it directly and assert it is not null, instead of polling. The energy test can fire three times back to back without the presses running into each other. This only works if five frames is enough for the gun to spawn its shot. That is probably true with no charge scaling, but the tests have to confirm it.

The gun test should keep its existing checks: energy drops to 7, the shot flies down, and the hit leaves the grunt at 3 health. It should also check the pea's damage amount and that a hit FX exists. The energy test should check that two shots cost 5 each and leave 0 energy, and that the third is refused, so only two projectiles exist. It should also check the consumed, depleted, gained and full notifications.